The SkipAnimate script is hard to read. Several spots use cryptic names: `ob` for the QuickMenu lookup in the F5 cheat handler, and `c` for the colour being edited in the fade-out, fade-in and step-hiding code. The step-time calculation also has a cast that adds nothing. I'd like the script tidied so its intent is obvious at a glance, with no change to behaviour. The fade timing, the cheat shortcut and the step visibility should all work exactly as they do now.

The script repeats the same pattern in three places: copy `sp.color` or `steps[i].color` into a local, set its alpha, and assign it back. Each time the local is called `c`. The F5 handler stores the result of `FindObjectOfType(typeof(QuickMenu))` in `ob`, and only instantiates the QuickMenu prefab when that is null. These are pure naming problems. Renaming the locals to `color` and `quickMenu` makes each block explain itself. Because they are block-scoped locals, nothing outside their own block can depend on them.

The step-time line is `_stepTime = _time / (float)steps.Length`. The cast only matters if `_time` is an integer. The comment above it talks about splitting 1 s across the steps, which would truncate to zero under integer division, so `_time` is probably a float. I still need to check its declaration before dropping the cast. If it is a float, `_time / steps.Length` promotes the int length to float and gives the same value. If it turns out to be an int, the cast has to stay. I'd rather confirm this than guess, because a silent switch to integer division would break the refill timing.

I'm deliberately not pulling the repeated alpha-setting into a helper. That would change structure rather than just clarity, and the blocks are short. No other file should need to change. Behaviour should be identical: the fade-in still runs from alpha 0 to 1 over `duration` and jumps straight to 1 when duration is 0, and the first `steps.Length - 2` sprites are still hidden. A quick check is that a 60 s timer with 6 steps still gives a step time of 10 s.